On Mono, the toolstrip combo box for choosing the active subgrid misbehaves whenever its bound subgrid list is reset or its position moves. Moving to a position past the items the combo box still holds throws, and after a reset the selection is lost. The combo box should show the current subgrid list with the active subgrid selected, without exceptions, as it already does on .NET.

subGridsBindingSource wraps a plain list of subgrids, which raises no ListChanged. So the combo box learns of new items only when a binding reset happens. The code calls ResetBindings(false) or sets Position directly. Mono's CurrencyManager pushes the new position into the ComboBox's SelectedIndex before the combo box has taken the new items. If that index lies past the old item count, Mono throws, where .NET swallows the error. When the items do arrive after a reset, the selection is cleared.

I want one helper that feeds the items in first and restores the selection afterwards. The helper goes in the existing ExtensionMethods class as ChangeBoundList. It calls the ComboBox's non-public SetItemsCore with the DataSource cast to IList, runs the caller's change, and then reads the CurrencyManager's Position for the DataSource. If that position is below Items.Count, the helper sets SelectedIndex to it. That check does not skip a position of -1, which IndexOf returns when the active subgrid is missing, so SelectedIndex is set to -1.

Reflection is fragile, but the public Items collection cannot be filled while DataSource is set. Catching the exception would still leave the selection cleared.

Three call sites need wrapping: the rebinding after loading a grid, the reset-bindings routine, and the handler that syncs Position to the active subgrid. The files that lack it need `using ExtensionMethods`.

A test should grow the list, reset it, and check that there is no exception, that Items matches the list, and that SelectedIndex equals the active subgrid's index.